On the payment side of this form, several values come from the wrong place. When a payment row is added to the grid, its currency column shows the collection currency instead of the payment currency the user picked. When converting between currencies, gold priced per ounce is not recognised under the currency code now in use, so it is not converted to a per-gram local price. In one conversion path the target rate is also read from the general rate box rather than the payment rate box. Payment rows and their converted amounts should reflect the payment inputs.

Right now the handler that appends a row to `odemegrid` fills `ODEMEDOVIZ` from `tahsildoviztxt`, a collection-side field. Every neighbouring cell in that row (`ODEMETUTAR`, `HESAPTUTAR`, `HESAPDOVIZ`) comes from an `odeme*` control, so the currency cell is the odd one out. It is probably a copy from the collection block. Using `odemedoviztxt` makes the row consistent with the payment inputs.

The two rate-lookup routines read source and target prices from `cmdsatis`. When a currency code equals "HAS", they treat that price as dollars per ounce: they divide by 31.1 and multiply by `ANAMENUForm.USD`. The currency that is actually quoted per ounce now goes by "ONS_GOLD". So that special case never fires for it, and the raw ounce price is used as the source price as if it were a local unit price. I'm switching the check to "ONS_GOLD" for both `hd` and `kd` in both routines. Whether "HAS" rows still exist and need a branch of their own is worth a look in the data and the query. If HAS is already stored as a per-unit local price, the plain `else` branch handles it correctly. I'm not keeping both codes in the check, because that would convert a per-unit price a second time.

In the second routine, the `else` branch for the target price takes `kurtxt.Text`. That routine serves the payment side, so it should use `odemekurtxt`. Otherwise the payment conversion picks up whatever rate the other section last held. The first routine's `else` branch is out of scope here and I'm leaving it as it is.

Tests should check three things. An added payment row carries the payment currency. An ONS_GOLD source or target gives the ounce price divided by 31.1 times USD. A non-gold target in the payment routine uses the value in `odemekurtxt`. An empty or non-numeric `odemekurtxt` still throws in `Convert.ToDouble`, just as `kurtxt` did before.